The forms call PubDialog.ShowDlgForm in several different ways: some pass MessageBoxButtons values, some pass pubButtonStyle values, and some leave the button argument out. All callers should state the button layout the same way, so the dialog helper can rely on one calling convention without changing what users see.

In this form, ShowDlgForm is called twice. Once it warns with Resources.SelectOneRecord when lstRecv has no selection. Once it reports Resources.TransSucceeded after ConfimTrans.Submit() succeeds, just before buttonX1 is disabled. Both calls pass MessageBoxButtons.OK. Elsewhere, callers pass pubButtonStyle.mb_OK or rely on a two-argument overload. I want every caller to pass the button style as a plain integer, matching the numbering of the WinForms enum: 0 for OK and 3 for YesNoCancel. This avoids a conversion between MessageBoxButtons and pubButtonStyle at each call site, and it is probably what the helper's parameter expects after the companion edits. I still need to check its signature.

Here, both calls become 0, so each dialog still shows a single OK button. The control flow does not change. The selection check still returns false, and buttonX1 is still disabled after a successful submit. The other forms need the same edit, with 3 used wherever Yes/No/Cancel is asked. A test should confirm that both messages still show only an OK button and that buttonX1 ends up disabled after a successful confirmation.